Building a Report from a JSON string is unreliable: the constructor deserializes the JSON into a whole Report just to read orientation and margins. Report should load only those settings from JSON, without standing up a second full Report.

Right now the string constructor calls JsonUtility.FromJson<Report> and hands the result to SetFields, which copies only orientation and margins. So a throwaway Report gets built inside Report's own constructor. JsonUtility has to be able to instantiate and fill a Report, which probably fails or misbehaves depending on what Report derives from and what other fields it carries. Those other fields, such as the module list, would also be read from the JSON even though they are thrown away. That coupling is what I want to remove.

I'll add a small private serializable class holding just orientation and margins, deserialize into it, and have SetFields take it. I considered keeping SetFields(Report) and building the temporary Report another way, but that keeps the odd self-construction. The field names must stay "orientation" and "margins" so existing JSON keys still match. Missing keys fall back to defaults. Margins and Orientation probably need to be serializable for JsonUtility, which I should confirm. A test should construct a Report from JSON and check both values.